Under Mono, closing the mass-based Rw dialog with OK or Annulla leaves the main windows disabled, and the user cannot go on working. The same happens with the Lnw, dynamic-stiffness and window-type dialogs. All of them should close cleanly on every platform and give their values back to the caller as they do on Windows.

FrmRwMassa is opened with ShowDialog, and both buttons end it with Me.Hide. BtnOk hides only when acu.Rw is nonzero. BtnAnn sets acu.Rw to 0 and then hides. On .NET, hiding a modal form ends ShowDialog. Under Mono it leaves the owner and the other windows disabled. Setting Me.DialogResult to OK or Cancel also ends ShowDialog and hides the form without disposing it, so the caller can still read acu afterwards. I prefer it to Close, which would go through the closing path. The Rw = 0 check in BtnOk stays as it is, and Annulla still zeroes Rw, so the caller's test on .acu.Rw keeps working.

The Activated handler also needs to handle Shown. Under Mono, Activated may not fire on the first ShowDialog, and then the fields would show stale values. FrmLnwMassa, FrmRigDin and frmRwSerr need the same edits. The caller in FrmArchElem should probably copy elem.MassaSup into .acu before showing the dialog and copy it back afterwards. The existing test asserts frm.Visible is false. It should instead assert DialogResult.OK after btnOk.PerformClick.